Two things break in longer play. After enough rounds the bubble spawner's interval cut reaches 100%, which drives the spawn interval to zero or below. Bubble sideways sway depends on frame rate and only stays small because the scene forces tiny amplitudes. Spawning should stay sane at high rounds, and sway should be a bounded, visible wobble. Tests should cover both.

Each round, BubbleSpawner does `spawnInterval *= 1-(spawnTimeDif * rounds)` with no guard. The existing round test expects 100 × 0.99 × 0.98, which probably means spawnTimeDif is 0.01 there. At round 100 the factor becomes zero, and after that it goes negative. I am skipping any cut of 100% or more instead of clamping to some minimum interval, because that needs no new tuning value. To cover it, I extend the round test: set rounds to 99, play one second, then assert that rounds is 100 and the interval is still 100 × 0.99 × 0.98.

In Bubble, the sway offset `sin(Time.time * swayFrequency) * swayAmplitude` is added to the current position every frame. That makes it a per-frame velocity, so the drift grows with frame rate. The scene setup hides this by overriding swayAmplitudeMin and swayAmplitudeMax with small values. I will scale the offset by Time.deltaTime and drop those overrides. The test sets movementSpeed to 0 so that only sway moves the bubble. It then plays 500 single frames, tracks the largest |x|, and requires it to fall between 0.01 and 1.3: the sway must be visible but bounded.